The threshold settings break for the devices this build is meant to support. The threshold table still lists older models (E320, E325, E42, K7PRO, K9PRO, K9PRO_ESS), while the K320 and K220 models and their ELVIRA and VELTAVIA OEM variants are missing. Connecting one of those devices makes threshold setup throw KeyNotFoundException. Each supported model needs its correct threshold base and maximum so the threshold control works on every device the app accepts. Threshold labels and text entry must still switch to dB when the configured unit asks for dB.

Today model2ThresholdBaseMap maps each DeviceModel to a Threshold built from a base and a maximum. CreateThresholdHelper and maxLevel look models up in it directly, and the doc comment already warns that a missing model throws KeyNotFoundException. The entries I know of are VHi, V0, V5, E300, M5Pro and A100, plus E320, E325 and E42 on the K320 base and K7PRO, K9PRO and K9PRO_ESS on the VHi or default base. The comm layer now maps device identities to K320, K320_OEM_ELVIRA_ES5Pro, K220, K220_OEM_ELVIRA_ES5Ultra and K220_OEM_VELTAVIA_GARDENIA. The supported-model list now admits them too. So any of these devices gets through the supported check and then fails as soon as threshold setup runs.

The fix belongs in the map itself. I could catch the missing key or fall back to a default threshold, but that would hide a wrong configuration and show users a slider range that is wrong for their device. I also considered adding the new models and keeping the old ones. The E- and K7/K9 entries belong to models this build no longer accepts, so keeping them only confuses which table is meant to be complete. I will replace them. Both K320 models take K320ThresholdBase, and the three K220 models take K220ThresholdBase. All five K models use KXThresholdMax, which matches how the serializer now treats these as the KX family. V0 and V5 keep the K220 base with VXThresholdMax, so the shared base no longer means a shared maximum. I will update the doc comment to say the map has to cover every model ProductsConfig names.

One edge case remains. The supported list also contains K19, and I am not sure the map has a K19 entry. It may sit in lines of the initializer I am not touching, or it may be absent. I need to check that before I call the map complete. If K19 is missing and can reach CreateThresholdHelper, the same KeyNotFoundException would follow. Any entries before VHi in the initializer need the same check.

The unit switch in GetThresholdLabel and CalcThresholdIndexFromText compares config.thresholdUnit with ThresholdUnit.InIndBu. The dB value of that enum is probably now named IndB, so both comparisons have to use that name or the file will not build. The helper methods, GetThresholdLabelIndBu and CalcThresholdIndexFromTextIndBu, keep their names. I should also search the project for any remaining references to InIndBu.

A test should go through every model in supportedDeviceModelList and confirm that building the threshold helper and calling maxLevel do not throw. It should check that the five K models report the KX maximum, with the K320 base or the K220 base as appropriate. V0 and V5 should keep the VX maximum. Finally, a config set to IndB should produce the dB label and dB text-parsing delegates, and any other unit should produce the V variants.